Effects on black pieces play in the wrong place. The effect point and the other child objects of a black piece do not sit at the piece on the board. They should sit on the piece and move with it, so hits and other effects show where the enemy actually is.

Right now `Black` calls `Make("Black_" + kind, parent)` and sets the piece's position to `Square(x, y, 0.5f)` straight away. Only afterwards does it build the children: the piece component, the stats, the `EffectPoint` made under `gameObject.transform`, and whatever is set up in between. I need to check `Make`, but it probably keeps children at a fixed world position when it parents them, rather than at local zero. If so, a child made under an already moved parent ends up offset from the piece. The effect point then stays near the origin instead of riding with the piece.

The fix is to set the root's position after all the children exist, as the last step of `Black`. Children built under an unmoved parent sit at its origin, so moving the root afterwards carries them along. Changing `Make` itself would touch every other caller, so I prefer this local reorder. I'll add a short comment saying the order matters, so nobody moves the line back. A test should check that a spawned black piece's `effectPoint` world position matches its square.